When a request fails and the server returns a compressed (gzip or deflate) error body, the error text we read back is unreadable binary instead of the server's message. Error bodies should be decoded according to the response's content encoding so the actual error is visible.

In the WebException handler, the code casts ex.Response to HttpWebResponse and wraps GetResponseStream() directly in a StreamReader, returning ReadToEnd(). That reads the raw bytes. When the server compresses the error response, the result is garbage. The success path may handle encoding through AutomaticDecompression or manual wrapping, but that still needs a look. Either way, this error branch does not decode anything itself.

I'll check ContentEncoding case-insensitively. If it contains "gzip", I'll wrap the stream in a GZipStream. Otherwise, if it contains "deflate", I'll wrap it in a DeflateStream. Then the StreamReader reads the wrapped stream. Setting AutomaticDecompression on the request would be another option, but it affects every call, so I'd rather keep this fix local.

If ContentEncoding is empty, the raw stream still gets used. The same edit belongs in the mobile client's SPOTAPI service, which reads error bodies the same way.

Tests should return gzip, deflate, and plain error bodies and assert the decoded text.